The console dump the harness prints for each frame lists textures, GUI texts, GUI calls, drawn textures and log lines, but not where the player tanks are. When a scene misbehaves, for example tanks sliding oddly or spawning in the wrong place, there is no way to see this from the output. The dump should report each player tank's name and position.

Today the per-frame printout in Program walks StandIn.Objects to list the enabled textures and the non-empty GUIText strings, then prints the recorded GUI calls, the drawn textures and any new log entries. Nothing in it says where gameplay objects sit. The tanks are built through Scenes.Tank, which creates them with the "Player" tag, so I can select them by tag instead of hardcoding names. That covers one or two players without touching the scene builders. I'm also retuning the tank Rigidbody drag and angularDrag, so seeing positions is what lets me check that movement now looks right.

I'll print the line only when at least one tagged object exists, the same way the texts line is skipped when empty, so menu and shop scenes stay uncluttered. Each entry shows the object's name and transform.position. I'll put it after the texts line and before the GUI output to keep the dump's order predictable. This is a diagnostic only, and tests don't depend on it, so I don't need new assertions.